Saving a section's roster is not possible through the groups class that is actually compiled. The save routine exists only in a duplicate provider source that is excluded from the build, so callers can't persist roster changes. Owners and members need to be saved together again.

The groups class in the build already has the helpers that produce the owners XML and the members XML (RosterManagementOwnersSaveXml and RosterManagementMembersSaveXml). The static entry point that calls them lives only in a separate groups provider source that is left out of compilation. So roster saves currently have no compiled path. This is the same situation as several other classes, where members that exist only in an excluded duplicate file have to be carried into the compiled one. I am moving the member over rather than adding the duplicate file back to the build, because including it would probably clash with the members the two files share.

The method splits the incoming users by OwnerType: a null OwnerType means an ordinary member, and a non-null one means an owner. It resolves the provider through DbProviderFactory for the school, casts it to IDbDataProviderForGroups, turns each group into XML, and calls RosterManagementSave with the section and the last-modifying user. The input is materialized once into an IList so the two Where filters don't enumerate a lazy sequence twice.

The file needs using directives for quateBex.nDalInterfaces and System.Data.SqlClient. A test should confirm that a mixed list is split correctly, and that empty owner or member sets still produce valid XML.